In the form theming code, the per-theme colour array for buttons is called sett_ButtonForeColor, yet it is only ever used to set a button's BackColor. A comment has to explain the mismatch. The name should say what the colours are actually used for, so that readers and future edits don't mistake them for text colours. Theme behaviour must not change.

FormBase keeps three per-theme colour arrays, indexed by GlobalVar.Prop_i_Theme. When it walks the controls, it makes each Button flat, sets its border to zero and transparent, and then assigns control.BackColor from sett_ButtonForeColor. A comment sits next to that line to warn that the "fore" array is applied as the background. So the name is wrong and the comment only exists to make up for it. I'd rather fix the name than keep explaining it. I'm renaming the field to sett_ButtonBackColor and dropping the comment.

I'm not moving the colours onto ForeColor. That would change how every themed button looks, and the text colour already comes from sett_TextColor. The array values stay the same, including SystemColors.ControlText in slot 0. That slot looks odd for a background, but the Default theme (index 0) goes on to undo the flat styling anyway, and that code stays as it is. Since the field is private to this class, the rename should be local. I still need to search the project for any other reference to sett_ButtonForeColor. A quick check should confirm that buttons look the same in each theme before and after.